The abstract trace listener base class is still called GalretiaTraceListener. It should go by a neutral, context-oriented name instead. Every place that checks for or casts to that listener type has to follow, so that install, uninstall, filter callbacks and module-id lookup keep working.

In this file, Install and Uninstall cast m_traceModule.TraceProvider to GalretiaTraceListener and act only when the cast succeeds. For any other provider they do nothing, and the comment says so. The base class is being renamed to CtxTraceListener. Its constructors, finalizer, InitializeProvider, ReplaceInstance and LookupInstance all take the new name. Because of that, every `as` cast and `is` check on the old type has to change, or the project will not compile. Behaviour must stay exactly as it is, so I am changing only the type names and the comments that mention the class. The logic stays as it is.

Other spots change too: the provider setter that attaches and detaches SetChangeCategoryFilterCallback, the ModuleGuid getters that walk Listeners, and the installer's ActionToExecute delegate and its removal loop. I am keeping local variable names like galretiaTraceListener and the GalretiaTraceListenersInstaller class name as they are. Renaming those would widen the change and could touch public API. Configuration files or reflection that name the type as a string probably need a check. A test should confirm that a CtxTraceListener provider still gets registered on Install and removed on Uninstall, and that a non-listener provider is left alone.